The game-over dialog adds its button handlers each time it is enabled and never takes them off. After the dialog has been shown several times, a single tap on next, main menu or restart runs its action more than once. Each tap should trigger its action exactly once, however often the dialog has been shown.

Today OnEnable subscribes nextButtonAction, mainmeuButtonAction and reloadAction to TouchDown_Click_Event on the DialogButton components of next, mainMenu and restart. OnDisable is empty. A comment even notes that the handlers are added on each enable and never removed. Each disable and enable cycle therefore adds another copy of every delegate. After a few game overs, tapping restart reloads repeatedly, and next or main menu fire several times too.

The fix that fits Unity's lifecycle is to unsubscribe the same three handlers in OnDisable, so it mirrors OnEnable. Subscribing once in Awake or Start is the other option, but keeping the existing OnEnable placement and pairing it with removal is less disruptive. Removing a delegate that isn't attached does no harm. The similar dialog script that subscribes the same way needs the same OnDisable. A test should enable, disable and re-enable the dialog, then check that one tap runs each action only once.